The script-generation code in the `OblaLio.Api.V23.Scripting.Internal.ScriptGeneration` namespace no longer resolves the bare name `Argument` reliably. Across the scripting API, short names now hit either several candidate types or the wrong one, because `Api.V23` namespaces contain types that share names with the core `OblaLio` ones. The dimension script helpers (angle flip, alignment, chirality, evaluation lookup, and name/expression output) all guard their dimension parameter through `Argument.IsNotNull`. These calls must bind to the core `OblaLio.Argument` helper without ambiguity so the project builds. Guard behaviour and messages must not change.

Five private static helpers in this script generator open with a null check: `GenerateScriptForAngleFlip`, `GenerateScriptForAlignment`, `GenerateScriptForChirality`, `GetEvaluations` and `GenerateScriptForDimensionNameAndExpression`. Each writes `Argument.IsNotNull(message, dimension)` with a bare `Argument`. Some core types here are already spelled out in full, such as the `OblaLio.IDimension` parameter types. That suggests the file already has to work around clashes between `OblaLio.*` and `OblaLio.Api.V23.*` names.

The same cleanup runs through the other scripting files. Aliases such as `IDesignFace = OblaLio.IDesignFace` and `ICurvePoint = OblaLio.Sketch.ICurvePoint` are being added. Some references, like `StatusMessageType`, become fully qualified. Other aliases are retargeted to `Api.V23` types. So resolution inside `Api.V23` namespaces is being tightened, and a bare `Argument` here probably becomes ambiguous, or binds to something other than the core guard. I still need to check whether an `Argument` type exists under `Api.V23` or `Scripting`.

I see two fixes. I could add a file-level alias like `using Argument = OblaLio.Argument;`, or I could write `OblaLio.Argument` at each call site. There are only five call sites, and this file already fully qualifies `OblaLio.IDimension` inline, so spelling out `OblaLio.Argument` matches the local style. It also can't be shadowed by later edits to the usings. An alias would be shorter, but it would bring back the kind of file-level indirection that is causing trouble elsewhere in this change. I keep the messages exactly as they are ("Dimension cannot be null" and "Dimension is null"), and I don't touch the argument order, message first and value second. I will search the rest of this file for any other unqualified `Argument` use I may have missed.

The change does not alter behaviour. Each helper should still reject a null dimension through the same guard before any `is IAngularDimension`, `ILengthDimension` or `ITwoPickLinearDimension` checks, or any access to `dimension.Items`. The first thing to confirm is that the project compiles. After that, a test should call each helper path with a null dimension and assert that the same guard exception and message are raised. It should also check that valid dimensions still produce identical script text, for example the `name = "..."` and `expression = "..."` lines.